When configuring a new Oracle check fails partway through adding checks, the failure is logged and then swallowed. The rule is left behind half-configured with a valid id. If the check type or its name template cannot be found, the rule gets an empty name. Adding checks should never leave such broken rules behind. A computer whose rule could not be set up should get id 0, consistently across all check plugins.

Right now AddCheck creates a rule for each computer, sets its name, parent and internaltype, and then calls SetCheckProperties. SetCheckProperties catches every exception, logs it and returns normally, so AddCheck cannot tell that anything failed. The caller gets a real id for a rule that is missing its properties. The name builder behaves the same way: if MoveCheckTypeByName finds nothing, resString stays null, the Replace call throws, and the catch returns an empty string. The rule is probably then created under that empty name. I will make both catch blocks log and then rethrow, so the failure reaches AddCheck. I could have had SetCheckProperties return a status flag, but rethrowing keeps the existing log line and reuses the outer catch that AddCheck already has.

In AddCheck, I will wrap only the SetCheckProperties call. On failure it deletes the rule just created with DeleteCheck(checkID[i]), sets that slot to 0, and rethrows. The outer catch then ends the loop, and the remaining slots stay 0 as the comment already says. One caveat is that if DeleteCheck itself throws, the original exception is lost, so this needs a look. The same pattern goes into the other plugins. Tests should check three things. First, when configuration fails for the second computer, the first id is kept, the second is 0 and its rule no longer exists. Second, the later slots are 0. Third, an unknown check type no longer produces an empty-named rule.